A TEXT object whose file name contains a parameter, such as sales_{Region=a}.csv, always reads the same file. Changing the parameter and reloading has no effect. The file name should follow the current parameter value on every load, the way a URL source already does.

In the server-level text branch, the command text is built only from Connection.FileName, plus the ";CodePage=" suffix when a code page is set. The object's own code and the current CommandValues are never used. So a TEXT object named with a placeholder always resolves to the connection's file, and a parameter change does nothing. My fix is narrow. When ObjectType.IsText, I build the name with TextParser.BuildQuery(ObjectCode, CommandValues), the same way a URL gets its values filled in. Every other text type keeps using Connection.FileName. I keep the code-page suffix outside that choice so GetTextSaveKey can still strip it the same way. I should check that BuildQuery leaves a name with no placeholders unchanged. Otherwise plain TEXT objects would behave differently.

The test should create two files, sales_a.csv and sales_b.csv, and insert a TEXT object for sales_{Region=a}.csv. It then sets Region to "b" and reloads. It should assert that the rows come from the b file and that CommandText is exactly the resolved path.